The data-control helpers that copy car, wheel and paint specifications out of their data slots into arrays use a throwaway local for each element before storing it. Across the project we want this kind of needless temporary and redundant casting gone, so the code reads more directly. Behaviour must stay exactly the same: the same specification values, in the same order, reach the returned arrays.

Right now each of the three conversion loops, for cars, wheels and paints, builds a new CarSpecifications, WheelSpecifications or PaintSpecifications from the matching slot's fields and binds it to a local `val`. It then writes `val` into `container[i]` on a separate line. The local is never read again, so it only adds noise. I plan to construct each object straight into `container[i]`. The constructor arguments stay the same, and so do their order, the loop bounds over `length` and the final `return container`. Nothing observable changes. If the specification types are structs, the copy semantics are the same either way, because the value still ends up in the array slot just once.

This is part of a wider tidy-up with the same aim. Elsewhere I am dropping redundant `(GameObject)` and `as GameObject` casts on `Instantiate`, unneeded `(byte)` and `(int)` casts on `carSelectionIndex`, and other single-use locals before a return. I am keeping the loops as they are rather than turning them into LINQ `Select` calls, which would allocate differently and change the code's style for no gain. A test, if any, only needs to check that each returned array has `length` entries and that every field equals the source slot's `carSpecs`, `wheelSpecs` or `paintSpecs` field at the same index.